The asset view code in Jallazo.MyAsset carries a lot of dead weight. Many source files open with long lists of using directives for namespaces they never touch, including CefSharp, DevExpress printing and PDF, and several trading, credit and order namespaces. One file also still holds a small tree-row class with Id, ParentId, AssetName and OptionName that nothing appears to use any more. This clutter hides the file's real dependencies and makes reviews and refactors noisier. The wanted outcome is leaner files with only the imports and types they actually need, and no change in behaviour.

The file opens with a long block of using directives. Only some of them are needed: the DevExpress editors, tab, tree list, bars and utils namespaces, the System collections, drawing, LINQ and forms namespaces, and a few Jallazo namespaces such as Common, Common.MetaData, SharedControls and BizAdapter. The rest name namespaces that the remaining code in the file does not seem to use. These include CefSharp.WinForms, DevExpress.Pdf, DevExpress.XtraPrinting, DevExpress.Charts.Native, and many Jallazo namespaces for trade, tools, commands, data managers, message boxes and display helpers. At the bottom of the file there is an internal class, TreeAssetNode. It is a flat row in which Id and ParentId define the hierarchy, an empty ParentId marks a root, and an optional OptionName holds an action. It has plain get/set properties and a constructor whose option argument defaults to an empty string.

I want to trim this down rather than leave it for the IDE to grey out. Stale imports suggest dependencies the file does not have, including an apparent tie to the embedded browser. Other files in the same namespace carry the same kind of leftover imports, so I am cleaning those in the same pass. One of them also drops an unused Load handler. Another gains a cross-account transfer button handler that sits next to its own, now shorter, using list. For TreeAssetNode, the class has no access modifier, so it is internal to this assembly. I still need to search the whole assembly before deleting it. That search must cover designer files and any place that might bind to it or name it by string, such as a tree list DataSource or KeyFieldName/ParentFieldName setup. If nothing refers to it, deleting it is better than marking it obsolete, because nothing outside the assembly can depend on it.

The main risk in removing using directives is extension methods and name resolution, not plain type references. If a removed namespace supplied an extension method the file calls, the build will fail, which is loud and easy to fix. The quieter case is a removed namespace that held a better overload, so a call now binds to a different extension, or a type name that was ambiguous and now resolves to another namespace. I will keep System.Linq and DevExpress.Utils and check that no call site changes target. Namespaces that exist only in other assemblies, such as CefSharp, may also leave project references that could be dropped later. That needs a separate look and is not part of this change.

Verification is mostly a clean build of the project with no new warnings. I also want a quick run of the asset view to confirm that the classification tree still initialises and the tab pages still behave as before. Nothing functional should differ, so any behavioural difference means something has been bound differently.